The interop wrappers, GameObjectExtensions.FindBoundsIncludeChildren among them, pass the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. The binding now declares that parameter as `out`, so these call sites no longer compile. They need to build against the current interop runtime again.

FindBoundsIncludeChildren puts the GameObject's native pointer in a one-slot stackalloc buffer. It declares `num` with a default value and calls il2cpp_runtime_invoke with a zero instance pointer, passing `num` by `ref`. It then calls Il2CppException.RaiseExceptionIfNecessary on `num` and copies the Bounds struct out of the boxed result. The runtime's signature treats the exception pointer as an output, so the `ref` modifier no longer matches.

I only change the modifier from `ref` to `out`; the method info pointer, argument buffer and unboxing stay as they are. I'm keeping the `num = default` initialisation. `out` doesn't require it, but it does no harm. The same edit applies to every wrapper that calls il2cpp_runtime_invoke, including ones that pass `*exc` through a pointer. In a couple of files I also drop the `Il2CppInterop.Runtime.Runtime` using, which those files probably no longer need. The check that matters is a clean build, plus one call confirming that a native exception still surfaces through RaiseExceptionIfNecessary.